The SolidBrush radio button's CheckedChanged event is wired to an empty handler with the designer's default name, radioButton4_CheckedChanged, which says nothing about which control it belongs to. The handler should be named after the control, matching the form's other handlers, so the code is easy to read and maintain.

In InitializeComponent, radioSolidBrush has two event subscriptions. Click goes to radioSolidBrush_Click. CheckedChanged goes to radioButton4_CheckedChanged, which has an empty body. That name probably dates from before the control was renamed, and it no longer matches the control or the naming of the neighbouring handlers. I could delete the empty handler and its subscription. I would rather keep it and only rename it, so that behaviour stays exactly the same and the designer keeps a properly named hook for later.

The rename has to happen in two places, the handler method and the subscription line in InitializeComponent. If only one changes, the build breaks. I still need to check that no other code refers to radioButton4_CheckedChanged. The handler does nothing, so nothing at runtime changes. A test only needs to confirm that the form builds and that checking SolidBrush still behaves as before through the Click handler.